The data model reader repeats itself in ways that make changes risky. An image and a dose grid read the same plane geometry with separately written code. Doses and RT images each carry their own copy of the logic that finds or creates a referenced plan and announces it. The data model also keeps its own beam technique enum, which must be kept in step with the view-model enum by hand, and it exposes dose and RT image lists that look unused. I want one place for each of these things, with the same observable behaviour.

Today the reader fills Position, Orientation, PixelSpacing, Rows and Columns twice: once in the dose reader and once in the image reader, from the same tags, with the same default of 0 when Rows or Columns is missing. Dose and Image each declare those five properties themselves. The two copies are identical now, but nothing keeps them identical. A fix to one, such as a different default or a check on the array length, could easily miss the other.

The fix I prefer is a shared abstract base between DataObject and the two classes. It holds the five properties and one method that reads them from a DicomDataset, and both Dose and Image derive from it. I could also use a static helper that takes the target object, but then each class would still declare the properties, and only the reading would be shared. A base class puts the declaration and the reading together, and the plane-geometry idea then has one home. Dose keeps FrameOffsets and the frame count check itself, because those belong to the grid and not to a single plane.

The plan lookup has the same problem. The dose reader and the RT image reader each call GetPlan with the referenced UID and raise PlanAdded when a stub is created. Then they attach themselves to the plan. I will move the "null UID gives no plan, otherwise get or create and announce a stub" part into one private method. Each caller keeps its own AddDose or AddRTImage through a null-conditional call. The edge cases must behave as before. A missing reference leaves Plan null and attaches nothing. A stub is announced exactly once, and only when GetPlan reports that it created it, so a second dose or image that points at the same unread plan must not raise PlanAdded again.

GetBeamTechnique returns the DM-side BeamTechniqueType, and that enum's own comment says its values match VM.BeamTechniqueType_VM. I will return the VM enum directly and delete the mirror. That removes the need to keep the two in sync, and the integer values that reach beam.BeamTechniqueType come from one definition. The plan test that compares those integers has to refer to BeamTechniqueType_VM. Anything else that used the DM enum, such as the beam model or the conversion into the interface, still needs a look so that it compiles against the VM type.

The Doses and RTImages properties on the data model copy the dictionaries under the lock. As far as I can tell, nothing uses them. I will remove them, but first I must confirm that no caller in the other projects reads them. The backing dictionaries probably stay, because the readers still register objects by UID. In the same tidy-up, some setters in other files that raise PropertyChanged but that nobody listens to become auto-properties. The BL constructor no longer guards against a null data model, and the later SeriesList lookup drops its null-conditional as well, so I should check that every construction site passes a real model. The test helpers FolderChoice and a polling wait also move to a shared place.

The tests should pin down a few things. A dose and an image read from datasets with geometry tags keep the same Position, Orientation, PixelSpacing, Rows and Columns, and Rows and Columns fall back to 0 when absent. A dose or RT image that references a plan not yet read creates one stub and raises PlanAdded once, and two such objects that share a UID end up on the same plan. A dose with no reference has a null Plan. Beam techniques keep the STATIC and VMAT values that the existing test expects.